When a Blackbox log is loaded and exported, each frame's "time" value can come from the slow-rate GPS (G) frame instead of the main frame. This shows stale or wrong timestamps in exported CSV rows. The main frame's time should always be kept.

When a frame is assembled, the code copies the S-frame fields into frame.RawValues and then the G-frame fields, using indexer assignment for both. The G frame has its own "time" field, which holds the timestamp of the last GPS update. It is written last, so it replaces the main frame's time. For any field name the two share, the G value wins. That is the cause of the wrong timestamps. Switching the G copy to TryAdd means G values only fill names that are not already present. The main frame and S fields keep priority, and G-only fields still get through.

I am choosing this over skipping "time" by name because it also guards any other field name that collides. If the S fields share a name with G, S would win too, which is probably fine. The export test should check that the last row's time matches the main-frame time (2996000 for iteration 499) in both the CSV and raw CSV.